When a team looks for a STRATEGIQUE player, the search breaks. Its filter keeps only players who have completed at least one year in the cursus of a given competition, but that competition is only supplied for the MELTANIA search. Strategic needs should return only players who have spent time in the cursus of the team's own championship.

In the foreign-player filter built for the STRATEGIQUE case, when the search is not a second pass or the need's Moyenne is above 10, the clause compares annees_effectuees from DYN_joueur_cursus for @idCompetition against zero. Its comment says only the MELTANIA search binds @idCompetition. RechercheJoueurBesoin, and the amateur search further down, both build a command that uses this clause without supplying the parameter. So this path fails, or at best never compares against a real competition. The right competition for a team's need is its own championship. In RechercheJoueurBesoin I'll read championnat_id from DYN_equipe for bje.Id_equipe before building the query and bind it. In the amateur search, competition.Id is already at hand, so I bind that. Then I update the comment to say every search binds @idCompetition.

The test pins the behaviour down. Team 10 is in championship 3. Players 7 and 8 match the other criteria, but only player 7 has a cursus row for competition 3, while player 8's row is for competition 4. A STRATEGIQUE need with Moyenne 12, on the first pass, must return only player 7.